The in-app billing manager should build cleanly both in the app and in the new test project. Right now the bare name BillingClient is probably ambiguous there. Purchases, connection checks and the free-edition upsell must behave exactly as they do today.

BillingClientManager uses the bare name BillingClient in four places. It is the type argument of the static Lazy twice, once in the field's type and once where the Lazy is constructed; it is the target of NewBuilder when the client is built with the listener and pending purchases; and it is the source of ConnectionState.Connected in ConnectAsync. Inside HoursTrackerApp.GAndroid.InAppBilling, that name probably now finds more than one candidate once the billing tests build against the app. They call Android.BillingClient.Api.BillingClient directly, so the Play Billing type lives under the Android.BillingClient namespace, and the short name can bind to the wrong symbol.

I could add a using alias instead. But an alias is one more name that can clash later, and spelling out Android.BillingClient.Api.BillingClient at each of the four uses leaves no doubt. BillingResponseCode.Ok stays as it is. Other files that mention BillingClient may need the same treatment and still need a look. The tests should pin down that ConnectAsync still reports a connection, and that a reported purchase still unlocks the personal edition.